When the main window sets up the tray icon, it opens the favicon resource stream and never closes it. The stream stays open for the life of the application. The tray icon should look and behave exactly as it does today, but the resource stream should be released once the icon is built.

Right now the window setup gets the stream for "favicon.ico" from Application.GetResourceStream, using the URIRESOURCES prefix. It passes that stream to the System.Drawing.Icon constructor and assigns the result to _notifyIcon.Icon. The local iconStream is never disposed, so the stream stays open until the garbage collector finalizes it, if it ever does. It is a small leak and easy to avoid.

I'll wrap the stream in a using block around the Icon construction. The alternative is an explicit Dispose or a try/finally. The using block is the idiomatic form and still closes the stream if the Icon constructor throws. The one thing to check is whether Icon still needs the stream after it is constructed. I believe the Icon(Stream) constructor reads the data in up front, so closing the stream afterwards should not affect the tray icon. It is still worth confirming that the icon renders and still works after a minimize and restore. The double-click handler wiring that comes next stays as it is.